When a saved game is in the final level of the default level table, the in-game progress bar does not reflect the score correctly. A score halfway through that level should fill half the bar, as it does for every earlier level.

The score-range lookup only returns a table entry for `level >= 0 && level < scoreRange.Length - 1`. That bound excludes the last valid index, so the final level falls into the extrapolation branch. Per the comment, that branch multiplies the last entry by (level+1-Length). For the last index this means (Length-Length), zero times the last entry, instead of the entry itself. The progress bar is probably computed from that wrong threshold. The comment already describes the intended rule: any level inside the table returns its entry. So the fix is to compare against `scoreRange.Length`. Levels past the table still extrapolate as before.

The test should pin down level 99 of the 100-level default table. There level n starts at 25 n (n - 1), so level 99 spans 242550 to 247500. With a score of 245025, the midpoint, the test checks that the level stays 99 and that `ProgressBar.sizeDelta.x` equals half of `ProgressBarFullWidth`.